The backing store in NumberArray is still called `exps`, as if it only ever held exponents. The class is now a general array of doubles: it is indexed, grown, cleared, cloned and serialized as plain numbers. The misleading name makes the indexer, growth logic and serialization harder to read and invites wrong assumptions from anyone extending the class. The field should have a name that says what it holds. Behaviour must not change, including the serialized form, so that data already saved still loads.

NumberArray keeps its data in a protected `double[]` named `exps`. Every member goes through it. `Count` returns its length, or 0 when it is null. The getter returns 0 for an index outside 0..Count-1. For an index at or past the end, the setter allocates `index+1` slots, copies the old values and zero-fills the gap. `Clear` nulls it. `GetObjectData` and the serialization constructor walk it, and `Clone` rebuilds a new instance element by element through the indexer. None of this is about exponents, so I want to rename the field to `values` and leave the logic alone.

I am renaming the field itself rather than adding a descriptive property over it or only writing a comment. A second name for the same storage would leave two ways to reach it. The field is protected, so subclasses can see it. Any derived class, probably in this project, that touches `exps` has to be found and updated, or it will stop compiling. I also still need to check the display region for uses of the old name. Serialization is custom through ISerializable: the keys are the literal "n" and "i" plus the index, not the field name. So the stored format stays the same as long as I leave those strings untouched, and I will.

Because this is meant to change nothing, tests should fix the current behaviour. Reading out of range returns 0. Setting past the end grows the array and zero-fills the gap. `Count` is 0 after `Clear`. A clone holds equal values in separate storage. A serialize/deserialize round trip keeps both the count and each element.